Some local names in the damage-smoke and spark code are unclear, and there is a cast that does nothing, so the code is harder to read and review than it needs to be. Related files have the same kind of clutter. I want these spots cleaned up for readability, with no change at all to how smoke or sparks behave.

In the smoke loop, each ParticleSystem's particles are read with GetParticles into a local named `count2`. Every remaining lifetime is capped at 0.65 s, and the same count goes back to SetParticles. The name `count2` only says it is not the outer `count`. It does not say that it holds the number of particles actually copied into the buffer. I will rename it to `copied`, since that is what the loop bound and the SetParticles argument really depend on. The logic stays exactly as it is.

In the spark accrual, `(float)(severity*power)` is probably a no-op, because `severity` and `power` look like floats. I need to check their declarations before dropping the cast. If either one were a double, the product would become double and would no longer compile into `sparkBudget`. The 110/35 rates, the fractional carry-over and the reset when power is at or below zero all stay the same. There is no new behaviour to test. A build plus a check that smoke trimming and spark emission rates behave the same is enough.